MissionCollectManager has some redundant expressions. One place casts the piece to BlockerPiece twice, and the collecting paths call ToString() on spriteName before uppercasing it. The clutter hides what the code does. The cleanup should leave behavior exactly as it is.

In the blocker-collect path, the code reads the blocker type as ((_pd as BlockerPiece) as BlockerPiece).Type. The inner cast already produces a BlockerPiece, so the outer one does nothing. A single as-cast is enough. If _pd is not a BlockerPiece, both forms give null and then throw on .Type, so a non-blocker piece fails the same way before and after. I'll leave the null check itself alone, because I'm only tidying. The param arrays in the two MissionCollecting call sites build sr.spriteName.ToString().ToUpper(). spriteName is assigned from GetImageName, which is probably a string, so I'll confirm its declared type. If it is a string, ToString() returns the same instance and dropping it changes nothing. A null spriteName would throw either way, at ToString() before and at ToUpper() after.

There are two identical sites: after GetImageName() and after GetImageName(colorIndex). Both get the same edit. Nothing else in this file needs to change. A test should check that the uppercase sprite name passed into MissionCollecting is unchanged and that blocker types still index correctly.